The prize history window (opened from the main panel's top button) only works correctly the first time. On the first opening it selects the overall OBTARO contest and lists only that contest's winners. When it is opened again in the same session, the overall contest is no longer chosen by default, so the list stops matching that contest. It should open on the overall contest every time.

In `WindowTopHistory`, the loop over `AllTypes.FAKULT` treats the entry with an empty key as the default. It selects that group and then rewrites the item's `key` and `text` to "OBTARO" before passing it to `group.init`. That item belongs to the shared faculty list, so the rewrite lasts after the window closes. On the next opening no entry has an empty key any more. Nothing gets selected, `selected` is not set to the overall group, and `onUpdateTop` probably filters on something else. Any other code that reads `AllTypes.FAKULT` and expects the empty-key "all faculties" entry is probably affected too, and I still need to check those places.

My fix is to leave the shared item alone. For the default entry I give the group its own new `DropDownItem("OBTARO", "OBTARO")`, and every other entry keeps the original item. I could save and restore the fields when the window closes, but that is fragile. I could also match on "OBTARO" as well as "", but that would let the corruption spread. For the test, I seed two "top" prize rows: one for the guest (uid 4) with "1 место (OBTARO)" and one for uid 3 with "1 место (ИВТФ)". Then I open and close the history twice. Each time the list should show "Гость Гостевой" and no entry starting with "Петров", who is probably uid 3. This pins down that the overall contest is the default on repeated openings.